When a task panel opens, nothing shows which brush belongs to that task type. When the panel closes, nothing tidies that brush away. The brush for the current task should appear as its panel opens and disappear when it closes, so the visuals match the active task.

Right now TaskHandler.ShowTaskWithType activates the handler object and calls TaskHasOpened on the panel at type-1. It then records activePanel and sets TaskPanelShowing. The close path calls TaskHasClosed on the panel at activePanel-1 and re-enables the incomplete task buttons. Neither path touches brushes. I'm adding a public BrushHandler reference, assigned in the inspector like pointControl and soundControl. On open I call brushHandler.ShowBrushForType(type), and on close brushHandler.HideBrush().

I'm keeping the brush logic in its own component so TaskHandler only coordinates. I'm not pushing it into each panel's TaskHasOpened/TaskHasClosed, because that would repeat it in every panel. I pass the one-based type unchanged, so BrushHandler has to expect one-based values. Scene objects also need the new field wired, or they will throw a null reference. A test should check that opening a given type shows that type's brush and that closing hides it.